The startup logging in MainFile wraps already-finished strings from LangHelper in pointless interpolated strings. This adds noise and a needless allocation. The messages should go straight to Logger.Info, matching the wider cleanup of redundant locals and casts, with logged text left exactly as it is.

In MainFile's startup, three Logger.Info calls each take an interpolated string whose only content is a single hole holding the result of I18n.LangHelper.Format or LangHelper.Text. Those methods probably already return the finished localized string, so the interpolation adds nothing. It builds a second string and makes the reader wonder whether formatting happens there. Passing the return value straight to Logger.Info gives the same text. It also matches how InspectCardCreditsOverlay already calls MainFile.Logger.Info with LangHelper.Format directly.

One thing to check is whether an interpolated-string handler overload of Logger.Info exists that treats these calls differently. If there is none, the output is identical. A null return from Format would be the edge case; it still needs a look whether Logger.Info accepts null the way the interpolation turned it into an empty string. Nothing else has to change. A test should only confirm that the startup log lines are the same as before.